Finishing any of levels 10 to 14 does not unlock the next one. The game over screen saves progress for levels 1 to 9 only, so players who beat level 10 or later find the next level still locked. Every finished level should record its completion the same way the early ones do. Separately, the interstitial fallback calls on HZInterstitialAd use lowercase method names (isAvailable, show) that no longer match the ad SDK in the project. Those calls should match the SDK's current IsAvailable and Show names so the game builds and that fallback works.

When a level ends, the game manager checks Application.loadedLevelName against each gameplay scene and sets a matching PlayerPrefs key to 1, such as "Level09" for "Gameplay09". That chain of checks stops at Gameplay09. So Gameplay10 through Gameplay14 end without saving anything. The level select screen probably reads these keys to decide which locks to hide and which panel to open first. A player who beats level 10 therefore stays stuck, and the menu probably never opens on the later panels.

The fix is to add the same check for Gameplay10 to Gameplay14, each setting Level10 to Level14. I did think about building the key from the scene name by taking its number. That would cover every level in one line. But it would assume every gameplay scene follows the "GameplayNN" pattern exactly, and it would quietly write keys for any scene with a similar name. Keeping the explicit chain keeps this consistent with the first nine cases and easy to check against the level list. Whether a key is needed for a level beyond 14 depends on how the last level is unlocked, and I still need to check that.

The same method, and the fallback further down, call HZInterstitialAd.isAvailable and HZInterstitialAd.show in three places. The ad SDK the project now builds against probably exposes these as IsAvailable and Show. The old names are stale, so I am renaming all three call sites. The rest of the fallback order stays as it is: Vungle before Heyzap, AdMob after, and once set to true after a Heyzap show. Any other HZInterstitialAd call sites elsewhere in the project still need a look.

Tests should check several things. Finishing a level from 10 to 14 should set its key. Setting Level14 should leave Level15 unlocked and loadable from the third panel. The level select should open on the panel that matches how far the player has got, with Level05 and Level10 driving it. The ad code should compile and run against the Heyzap names the project now uses.